The emulated game server has no operator controls that the client reacts to. If the operator closes the server for maintenance, requests still go through. A client older than the lowest version the server accepts is not sent to update. A blocked account can still log in and keep making requests. Operator notices also never reach a player on login, so the in-game notice banner has nothing to show.

Each of these should produce the game's own popup: the inspection box, the update-version box, and the block box. Notices should arrive with the camp data that every login receives.

Right now every request runs straight into its handler, whatever state the operator has set. Nothing checks maintenance, the client's version, or a block list, and camp_initialize does not carry the operator's notices. The client already has message boxes for all of these: server_inspection, need_up_version, and the block message at index 170. The server just never sends the results that open them. I want a single gate in the request path, ahead of dispatch, on GameServer.Operator state: Maintenance, MinVersion and Blocked. A per-handler check would be easy to miss in some handler. Login counts as a request too, so with one gate, login and every later request get the same refusal.

Order matters at the gate. Maintenance comes first and should hold back even member_signup, returning server_check. Next is the version check. It should compare the client's protocol version against MinVersion as a version, not as a string, returning invalid_version. A client exactly at Version.GetProtocolVersion() must pass. The block check applies only once an account is known. It should match either the account's Nid as a string or its name. I believe the name match needs to ignore case: "ann" should block an account named "Ann". It belongs at login and on every authenticated request. A refused request must not run its handler, so friend_list should raise no FriendListOutput. A refused signup must create no account.

For notices, I'll keep them in a list on GameServer.Handlers as XElements, each carrying per-language messages, and put them into the camp_initialize output. That way the client fills _notificationData and sets lastUpdateTime, which starts the banner polling. The operator's English language key selects the text. I still need to check how the client's camp parser expects the notice block, so that GetNoticeFromId resolves.

The tests should pin down five things. Maintenance shows the inspection box. An older client sees need_up_version and no account is created, while the current version creates exactly one. A block by Nid stops friend_list and shows box 170. A block by lower-cased name refuses member_login. Finally, a notice added before camp_initialize shows up by id with a nonzero lastUpdateTime. Operator state is static, so each test's teardown probably has to reset Maintenance, MinVersion, Blocked and the notices to keep tests independent.